When a purchase order is created for a production order operation (outsourcing), only the line extension linking it to the operation gets made. The operation's required materials and its product lines are not recorded against the purchase order line. Outsourced purchase orders should carry both, so the subcontracted work's materials and outputs can be tracked like those of other purchase order lines.

Today, for each purchase order line, the loop finds the first operation of the production order that has no line extension yet, using PurchaseOrderLineExtensionsQueryByOperationBxId. If it finds one, it calls PurchaseOrderLineExtensionCreate with the line's QuantitySBO and stops there. No material or product records are written, so the operation's components and outputs never show up on the purchase order line. This is probably why outsourced operations look incomplete downstream. The other files now treat such purchase orders as an Outsourced MTO order type, which makes the gap more visible.

I'll flip the check to continue when no operation is found. That keeps the body flat. After creating the extension, I'll query it again by operation code and take its Code; this assumes the create call has just made that row. I then pass the code to PurchaseOrderLineMaterialsCreate, which receives MaterialsGetAllRequiredForProdOrderOperation, and to PurchaseOrderLineProductsCreate, which receives ProdOrderProductLinesQueryForOperationCode. Both get the same vendor, operation code, 0m and the line quantity. It is probably better to reuse these existing helpers than to build the rows by hand. A test should confirm that an outsourced PO line ends up with one extension plus material and product rows tied to that extension's code, and that a line with no free operation creates nothing.